The character tests and the dialogue tests each build the same stage by hand. That stage has Bertram at the origin, Gavin at (2,0), a wide floor, and a story chain. Both classes also repeat the same constructor reset and several small helpers: polling until a condition holds, building events, token holds, adding components. The copies can drift apart, and every new test class over this stage would need one more copy. I want a single shared stage setup and one set of helpers that both classes use. Nothing the existing tests check should change.

Right now CharacterTests has its own fields for bertram, gavin and chain. Its constructor resets the Engine, clears PlayerPrefs and registers the scenes. Its Stage method adds a "Stage" scene with the level, core, floor, two characters and a story built from the callback, then loads it and runs two frames. It also defines E, Hold, Until (polls up to 600 frames, then asserts) and Add. DialogueTests has nearly the same constructor and Stage. The differences are that it sets Gavin's dialogueColor before creating the story, accepts a null events callback, and hooks onRunDialogueStarted. It also keeps a Subtitle property.

I'll move the shared parts into an abstract base class that both test classes inherit. The fields become protected, the constructor moves up, and Stage becomes a protected method whose build callback is optional. A null callback gives an empty story, so the dialogue case still works. E, Hold, Until, Add and Subtitle move there as protected statics. In CharacterTests the local copies just go away, and Reload, the animation helpers and Sound stay where they are. DialogueTests hides Stage with a `new` method that calls base.Stage with a wrapper callback. The wrapper sets Gavin's color and then returns the events. This works because the base assigns gavin before it calls build, so the color is still set before the story exists. The hook is attached after base.Stage returns, just as it is now. Putting the helpers in a shared static utility would not work as cleanly, because Stage needs per-test fields that the base class can hold.

No test logic changes, so the existing suites are the check. Every character and dialogue test should still pass, and in particular the dialogue tests that rely on Gavin's green color and on the started count. I should also check whether any other test classes copy the same stage and could use the base too.